The invoke_skill skill re-fires every matching skill on the target cards, including ones that have already fired. A skill that already went off once should not run again and be registered a second time. Invoking should only trigger the matching skills that have not fired yet.

Right now Skill_invoke_skill reads invoke_type from the option. For each target card it takes every skill that IsInvokableSkill accepts, calls SetInvoked(true) on it, and registers it with the skill processor as a new SkillActivation. Nothing checks whether the skill is already invoked. So a skill that fired normally, or through an earlier invoke_skill, gets registered again, and its effect probably applies twice. The skill already exposes IsInvoked, so the simplest fix is to add !s.IsInvoked to the Where filter next to IsInvokableSkill. I keep IsInvokableSkill unchanged because it seems to answer a different question, whether the timing matches, and I would rather not mix in invocation state there. The summary comment should also say that only skills not yet invoked are triggered.

A test should give a card two skills of the requested timing, with one already invoked. Running invoke_skill must register only the other one. Running invoke_skill a second time must register nothing.